The test host that plays the world scene and the card-table plug-in can only run on its own today. Every multiplayer test has to drive its players directly through the tables API and check raw state, never through the real window. That means the visible flow is never exercised in a lobby: opening the board, pressing buttons, seeing another player's table and reading notices. I want the host to be able to stand in as a named Steam player sitting in the shared test lobby, alongside the simulated players, so lobby tests can drive and assert on what that player actually sees.

Right now the constructor quits the engine and sets up a config folder. It builds the world GameObject with InputManager, QuadPainterGPU, a bare MultiplayerManager, TaskManager and PlayerPanelController, then creates the Plugin the way the loader would. Frames just steps Engine.Frame at 1/60 s. Nothing here knows about Steam. The MultiplayerManager has no lobby code, so the plug-in never believes it is in a lobby and never sends or receives anything. The test Lobby can only script bare players, which is why the lobby tests drive bob.Tables directly and collect notices by hand.

I'll give the constructor an optional steamId and steamName, defaulting to 0 and null so every existing single-player test is untouched. When steamId is nonzero, I make that player current with Lobby.Use and call SteamMatchmaking.JoinLobby on CSteamID 77, the lobby the test harness uses. I also set MultiplayerManager.LobbyCode to "77" so the game side agrees it is in a lobby; otherwise the code stays null as before. This should happen before the Plugin is created so it starts up already in the lobby. I'd rather route through the real Steamworks calls than hand the plug-in a fake player object, because the point is to cover the path the shipped plug-in takes.

The awkward part is that one process plays several Steam players. Lobby.As and lobby.Run switch the current player between calls, so by the next host frame the "current" Steam identity may be someone else. So in Frames, before each Engine.Frame, I make this host current again and run SteamAPI.RunCallbacks so its queued lobby messages are delivered to it and not to another player. Dispose has the same problem. I re-select this player first, quit the engine, then leave lobby 77 and shut Steam down, and only after that restore the console and delete the config. Leaving before shutdown matters so the other players see the departure rather than a stale member.

Tests need to follow. GoFishTogether becomes Bob as a Host: he opens the board, presses Go Fish, sees "Ann's table" and "1 person, 3 seats", presses Join, and later sees "Ann closed the table". It should also check that his hand matches Ann's dealt hand. That makes the separate JoiningSeatsTheGuestOnBothSides check redundant. MessageLog can read the host's own Log instead of redirecting the console. lobby.Run probably needs a form that takes the host so it steps that host's frames between lobby rounds; that still needs a look.